The Tone page does not work: it has no table of musical notes to match the sung pitch against, and nothing drives its live display. It should show the nearest equal-tempered note with its octave, across the voice range and every note the page's buttons play.

Right now `ToneViewModel` declares `TONES` but nothing ever fills it. The class also has no constructor that passes its services and the "Tone" name to the base, the way the new `PitchViewModel` and `ResonanceViewModel` do. So a lookup against `TONES` runs into a null field, and the live readout never starts. I'll add that constructor. It will build the table and then fire off `LiveUpdateAsync`. I still need to check that this method loops and stops correctly when `ToneStop` runs.

I'll compute the table rather than hard-code sixty frequencies. Computing it gives exact equal temperament with A4 = 440 Hz and leaves no room for typos. MIDI 24 to 83 covers C1 (32.7 Hz) to B5 (987.8 Hz). The name comes from `midi % 12` and the octave from `midi / 12 - 1`. All the keys are distinct, so `Add` won't throw. I should still check how the lookup handles pitches outside that range, and whether DI registration needs updating for the new constructor. A test should confirm there are 60 entries, that 440 maps to "A4" and about 261.63 to "C4", and that the first and last entries are "C1" and "B5".